Every UI test class carries its own copy of the program start-up, the teardown and the button press used to drive the game like the Player's --press. The copies have already drifted: some tap the first matching button and some the last, and handler cleanup differs between classes. I want one shared behaviour so that every test starts, presses and ends the program the same way.

Right now TownEditTests, MenuTests, StartTests and WebApiTests each declare a static layContent handler that calls EngineContent.Lay on sceneLoaded. Each one calls TestData.NewProgram, subscribes the handler and loads AppScene.SplashScreen, then unsubscribes and calls PlayerLoop.Reset in Dispose. Each also finds a ButtonBase by ButtonID and interactable and invokes onReleased. TownEditTests picks LastOrDefault, while MenuTests and StartTests pick FirstOrDefault, so the same tap can hit different buttons when more than one matches. WebApiTests also unsubscribes in the middle of StartUntilLoggedIn. I will move this into TestData next to NewProgram as StartProgram, EndProgram, Button and Press.

StartProgram removes the handler before adding it. If an earlier test failed before Dispose ran, or if a class starts twice, Lay would otherwise run twice per scene load. For Button I am choosing LastOrDefault, the last button made, because that is probably the one the game registered and matches what --press finds. The FirstOrDefault callers change behaviour here, so their flows still need a check. TownEditTests keeps its settling frames before it delegates the press. In WebApiTests the mid-test unsubscribe goes away and the class's Dispose does the cleanup instead. The existing flows that start the program and reach Title or Home should stay green, and that is what the tests need to confirm.